Several gameplay systems now being built need shared enumerations that the common enum file does not have yet: achievements and their unlock tiers, armor types for item setup, icon atlases, artifacts, buffs, bullets, combat text, dungeon state, guild and world-map tabs, popups and alerts. Without them those systems will not compile. Some existing enums also need extra values: new UI layers, a user-level leaderboard, a castle NPC spot, "none" entries, a new store type and many new store products. The server result's success value should read as "Success" instead of "OK". Existing numeric values must not shift.

The shared enum file currently defines many global enums such as eLayerType, eStoreItemID, eServerResult and eWorldMapObjectType, but nothing for achievements, armor categories, atlases, artifacts, buffs or the newer UI tabs. New classes already depend on these names. ArchivementInfo switches over eArchivementID and calls Util.GetAtlas(eAtlasType.EtcIcon). ItemData calls SetArmor with eArmorType.Fabric, Leather, Chain and Plate. Until the enums exist, none of this builds.

I am adding the new enums at the end of the global file rather than giving each its own file. That departs from the alphabetical order the rest of the file follows. The asset, battle, equip-slot and guild-battle enums go into the Sysanex namespace file alongside the other namespaced enums, since that is where code importing Sysanex expects them. These names are used across many systems, and keeping them in one place avoids scattering small type files.

The main risk is changing the integer values of existing members, because enum values are often stored, sent to the server, or used as array indices. To keep existing ordinals, I append new members after the last existing entry wherever possible. That applies to eLayerType, eLeaderBoardType, ePosDirection, eSkillType and eStoreType. Where an enum ends in a Max sentinel, as eNPCSpotID and eStoreItemID do, I insert the new entries just before Max. Earlier members keep their values, but Max grows. Anything sized or looped by Max then picks up the new entries, which is the intent. Any place that stored Max's number, or assumed a fixed count, needs a look. eNPCSpotID also gains a None placed before Max rather than first, so existing spot IDs keep their numbers, but code treating 0 as "no spot" must not be assumed.

Renaming eServerResult.OK to Success is a breaking source change. Every comparison against eServerResult.OK has to be updated in the same pass, or the build breaks. Its ordinal stays 0. If any server response is parsed by name rather than number, parsing by enum name would probably need the server to send "Success", so that path needs checking.

Some names are spelled unusually: eAlramType, eArchivementID, and the "Surpport" store items. I keep them exactly as the consuming code writes them. ArchivementInfo.GetIcon builds sprite names from archivementID.ToString().ToLower(), so the member names double as asset keys. Renaming them here would silently break icon lookups. The same probably applies to any store or atlas code that keys on member names. eEquipSlotType's COUNT = Ring2 alias is unusual but deliberate. eArchivementType's stage thresholds appear to be separate from the level-based tiers in ArchivementInfo.

A test should pin down that the existing members of each touched enum keep their integer values, and that Max grows by exactly the number of entries added. It should check that ArchivementInfo returns a non-empty title for every eArchivementID. It should check that ItemData.Init builds an entry for every eItemID except None and Max, and that armor items get the expected eArmorType. Finally, nothing should still reference eServerResult.OK.